Two core types in the orthogonal layout code have opaque names: `t2fd` for the orthogonal representation (edge shapes, angles, bends and crossings) and `P28S` for the planarization embedding (original edges, segments, face splitting). Every method that takes or stores them reads as noise, which makes the layout pipeline hard to follow, review and debug. I want both types to carry descriptive names, used consistently at every declaration, parameter, field, cast, construction site and subclass across the project. Layout behaviour must stay exactly as it is.

Right now the main orthogonal layout class, `O2Id`, passes `t2fd` and `P28S` through almost every helper. Examples are `GetEdgeDescriptor`, `BalanceEdgeSides`, `CountBackward`, `CountForward`, `ConnectStarNeighbors`, `CreateConnectingEdges`, `CanConnect`, `CreateConnectingEdge`, `SpreadSideEdges`, `GetSpreadShape`, `GetSideEdges`, `GetFirstCornerEdge`, `IsFixedNode`, `GetExtraLength` and the nested `Chain` constructor. The layout entry point builds an embedding, either new from the graph or the one set through `j2ZW` when `J2Zf` is true. It then wraps that embedding in a `t2fd` and hands it to `a2ZB.eNiT`. Several places cast the result of `GetPlanarInformation()` back to `P28S`. Judging by how they are used, `t2fd` holds the orthogonal shape data (`GetShape`, `GetAngle`, `IsBend`, `IsCrossing`, `SplitAtBends`) and `P28S` holds planarization bookkeeping (`GetOriginalEdge`, `GetSegments`, `SplitFace`).

The problem is readability, not behaviour. I'll rename `t2fd` to `OrthogonalRepresentation` and `P28S` to `PlanarizationInfo`. Those names match what the local variables are already called (`representation`, `embedding`) and what the doc comments describe, such as "stores the direction ids and the orders of the edges". This is a pure rename. No signatures change beyond the type name, no logic moves, and the cast sites keep their casts.

I considered a lighter option: leave the types alone and add `using` aliases or comments in the files that use them most. I'm rejecting it. Aliases would only help per file, the old names would still appear in member signatures and in subclasses such as `MarkableRepresentation : t2fd`, and a nested type reference like `t2fd.EdgeData` would stay opaque. A real rename fixes it everywhere at once.

A rename only compiles if it is complete, so the other files have to change in the same pass. `D2bK` has a field `K2aO`, its `eNiT` method, and static helpers such as `AssignTwoBends`, `AssignTreeShape`, `AssignTreeShapes`, `ShiftAngle` and `CountNonZeroAngles`. The bus/bundle handler has its `representation` and `compoundEdges` fields, `A2ps`, `SwapPorts` and `MergeLabels`. The class with `MarkableRepresentation` needs its base class, the `CreateEdgeData` override's return type, the `EdgeInfo` base, `Apply` and `ReorderOutEdges` updated. Nested type references like `EdgeData` must follow the outer name. I also need to look for any reflection or string-based lookups of these type names. A compiler rename won't catch those.

There are edge cases to watch. `D2bK` types the result of `GetPlanarInformation()` as `b2OX`, while this file casts it to the planarization type. So `b2OX` is probably a base type or interface that should keep its current name here. I have to make sure the rename doesn't change what `GetPlanarInformation()` returns. Name collisions are the other risk. I need to confirm nothing else in the `W3` namespace, or in namespaces pulled in by `using`, already defines `OrthogonalRepresentation` or `PlanarizationInfo`. A collision would make references ambiguous.

For tests, nothing observable should change. The useful check is that existing orthogonal layout tests produce identical coordinates and bend points before and after the rename. That includes the branch where a preset embedding is supplied through `j2ZW`, and graphs with buses or bundles that go through `A2ps`. A build with no leftover references to the old names is the main gate. Running the layout on a few fixed graphs and comparing results exactly would confirm the rename didn't accidentally bind to a different overload or type.